The report table control that lays out information-record subject details no longer builds against the shared enum definitions in Fenvalix.Common. The content-set types, subject detail formats, subject types and info value types have been reorganised there, and this control still uses the old member names, both in its default property values and in its layout branches. It also has a using for the DevExpress end-user designer that it probably does not need. The control should compile again and keep choosing the same table header, detail-row and checkbox handling as before, so that table-style subject details still print correctly.

Today the control picks its layout from three serialized properties: ContentSetType, SubjectDetailFormat and SubjectType. When the current subject matches the record, it builds a column-header layout if the content set is the header kind and the format is table. It builds detail rows if the content set is the detail kind and the format is table. Both paths pull the layout from r.TableColumnLayouts.GetContentSet(SubjectType). The two drawing routines also force contentSet.SubjectDetailFormat to table and only fill rows when the set is the detail kind. Inside them, checkbox-valued fields get their own cell, and on the overflow row an unchecked or empty checkbox adds nothing. The code spells all of this with names like Intake, IntakeHeader, Table, Checkbox, Info and BaseRecipient, and those are probably gone from the shared enums now.

The sibling files show the new vocabulary. EReportContentSetTypes now has InformationRecordGeneral, InformationRecordDetails and HeaderBand, and this control needs InformationRecordDetailHeaders for its header branch. EReportSubjDetailFormat has TableStyle and FormStyle. ESubjectType has Person. EInfoValueType has String and Boolean. So the fix here is to map each old reference onto its counterpart. Intake becomes InformationRecordDetails and IntakeHeader becomes InformationRecordDetailHeaders. Table becomes TableStyle and Checkbox becomes Boolean. For the DefaultValue attributes, Info becomes InformationRecordGeneral and BaseRecipient becomes Person. I'll keep the branching and the cell-building logic as they are. The goal is only to make the build work and keep behaviour the same, not to rework the layout. The case-insensitive compare against "true" for boolean fields stays unchanged.

I could add local aliases the way the panel file does with its ContentSetType and SubjDetailFormat usings, or even a compatibility shim for the old names. Neither fits. The rest of the project is moving to the new names directly, and a shim would keep two vocabularies alive. The UserDesigner using was dropped in the panel file too, so I'll remove it here. I still need to check that nothing in this file depends on that namespace.

The DefaultValue changes need the most care. XtraSerializableProperty with DefaultValue means a property equal to its default is probably left out when a layout is saved. If so, a saved report that omitted ContentSetType or SubjectType will load with the new defaults, InformationRecordGeneral and Person. I'm assuming those are the intended equivalents of Info and BaseRecipient. If saved layouts store enum values by name, old names like "Intake" may not parse any more. That is probably a migration concern outside this file, and it still needs a look. The SubjectDetailFormat default is default(EReportSubjDetailFormat), which moves with whatever member of the enum now has the value zero.

Other files have to move together. The panel control, the root info-record loader and TemplatedContentSet are already being switched over. Anything that builds TableColumnLayouts keyed by subject type has to use the same ESubjectType members this control passes to GetContentSet. Otherwise the lookups return null and the header and detail branches quietly produce nothing. The loader registered layouts under EReportContentSetTypes.COLUMNS and upper-case subject types such as PERSON, and those lines are among the ones being replaced.

A test should check three things. With ContentSetType set to InformationRecordDetailHeaders, the TableStyle format and a populated layout for the subject type, the header rows get built. With InformationRecordDetails and TableStyle, detail rows appear, one per content row. A Boolean field with text "TRUE" or "true" should mark the row, and an empty or false value should add nothing to the overflow cell. A serialization round-trip of the control with default property values would confirm the new defaults are the ones read back.